SoundManager can only play a sound one way: by name at a given volume. Some sounds need a different playback mode, probably a repeating one. Callers should choose this on each call, and existing one-shot effects such as the Scarecrow shot in TRAttackState must sound exactly as they do now.

Right now TRAttackState calls sound.soundPlay("Sonido Scarecrow disparo", 1f) in both shoot branches, just before it instantiates the bullet. The shoot flag already limits each state entry to one bullet, so the shot sound is meant as a single, short effect. SoundManager.soundPlay is gaining a third boolean argument, most likely to say whether the clip repeats. I still need to check what the true case does inside SoundManager. I pass false in both branches so the shot keeps its current behaviour.

I could have made the new argument optional so callers stay untouched. I prefer to make every call site state it explicitly: that way none silently takes a default it never chose. So every caller has to change: DestructibleObj, TRBeingHitState, WormBehaviour, TopoRangeBehaviour and TRChaseState, and probably other files too. The compiler should catch any call I miss. A test should check that entering the attack state plays the shot once at volume 1f and that the sound does not keep going after the bullet fires.